In the Monitoring tab, the "add devices" button doesn't take the user anywhere. It should switch the main window to the Devices tab, the first tab, so users can add devices without hunting for that tab themselves.

The shell view's constructor subscribes to several Prism events through the eventAggregator, including UpdateSettings, ClosePermission and EnableMonitoringTab. EnableMonitoringTabMethod already reaches into MainTab to enable or disable the Monitoring tab's container. Nothing lets another module change which tab is selected, though. The Monitoring view has no reference to the shell, so its "add devices" button has no way to bring up the Devices tab.

I'll follow the existing pattern. I'll define a new pub/sub event with no payload and subscribe to it in the constructor. The handler sets MainTab.SelectedIndex to 0, because Devices is the first tab. Matching by type name, as EnableMonitoringTabMethod does, would be sturdier if the tab order ever changes. Since Devices is fixed as first, the index is simpler. The event class and the Monitoring view model's button command, which publishes it, still need adding elsewhere. If a test is written, it should check that publishing the event leaves MainTab on index 0.